The saved Bridgit API key does not survive a restart: the options writer and the settings loader use different key suffixes, so a key written to the options file cannot be read back. Reading and writing should agree so settings reload intact on the same machine.

When loading settings, the `Bridgit_APIKey` case decrypts `j(2)` with `Environment.MachineName` plus one placeholder suffix. The options writer encrypts the same value for `VDMSettings`, `GlobalVDMSettings` and `ServiceVDMSettings` with `MachineName` plus a different placeholder. Connection profiles have the same mismatch: the snapshot profile is written with one suffix and read back through `DecodeItem` with another. Because encryption and decryption never use the same key, the round trip cannot work. I am putting one shared suffix on both sides in all of these places rather than fixing only the API key path, so every reader matches its writer. The calendar configuration's `Simple3Des` suffix also reads profile data and still needs a look to confirm it matches.

Options files and profiles already saved under the old suffix will no longer decrypt. How `AES_Decrypt` and `DecodeItem` handle that case still needs checking. The surrounding loop ends on a thrown exception, for example from `CDec`, so a throw here would probably stop loading the remaining settings. A test should write the options file, reload it on the same machine, and assert that `Bridgit_APIKey` and each profile field come back unchanged.